Lua scripts can already register commands, mediators and proxies through the LuaHelper bridge, but they cannot send a PureMVC notification. Lua-driven loading therefore cannot report stage progress or say that loading is finished. Lua needs a way to send a named notification with a body, which may be a Lua table.

Right now the LuaHelper wrap registers RegisterCommand, RegisterMediator and RegisterProxy as its last static functions, just before EndStaticLibs. Each one forwards to LuaFramework.LuaHelper, which talks to the facade. Lua can listen through registered mediators, but it has no way to raise an event. So notifications like LoadingStageProgress or LoadingFinished, which the loading mediator probably waits on, can't come from script. I'll add a static SendNotification on LuaHelper that calls Facade.SendNotification(name, body). Then I'll wrap it the same way as the others: register it in the static lib, check for exactly two arguments, read the name with CheckString, and read the body with ToObject. I'm choosing ToObject over CheckLuaTable because the body can be a table, a plain value or nil.

Any exception goes through toluaL_exception, as in the other wrappers. If the wrapper is regenerated, the generated binding must still contain this function. A test should run the lobby end to end and check that LoadingMediator is gone once loading finishes. It should also check that the progress label ends at "100%" and the slider reaches 1, since those values come from notifications sent by Lua.